In the lobby, focusing on a hero in a party seat does not work. The camera should move to that seat, narrow its field of view, and show the hero's info in place of the lobby menus. The lobby scene also lacks the menu motion component, so tests currently have to add it by hand.

The scene table builds each scene from a list of component names plus array fields. For "02 lobby", LobbyCharacterViewer only gets its "seats" array of 5 entries. It gets no "focus" array, so MoveCamToTarget has no transform to aim at for a seat. UIMotionInterval is also missing from the lobby scene. That is why the gacha test creates a "menu motion" object itself. I'll add a "focus" array of 5 alongside "seats", one per seat, with no component type. I'll also list UIMotionInterval in the lobby row ahead of MainUI. Placing it before MainUI probably lets the menus find it when they initialise, though I still need to check that. The test's manual creation can then go.

A second bug sits in LobbyCharacterViewer. LeanTween.value tweens toward targetFOV but never writes the result back, so cam.fieldOfView stays unchanged. It needs an update callback that sets the field of view. The test should set focus[0] to a known position and call MoveCamToTarget(0). Once IsLock clears, it should check the camera's position against focus[0] and its fieldOfView against focusFOV, then check that characterInfo is active and lobbyUI is hidden.